On a work order's costs tab, the Item column is blank for several kinds of cost line. A labor line charged only to a job class shows no item because no employee is set. Vehicle, fleet and plant equipment lines charged by type rather than by unit also show nothing. Contractor lines show the contract description instead of the contractor. Users cannot tell these lines apart or match them to what was charged. Each line should name the unit charged when there is one, otherwise its type or class, and contractor lines should name the contractor.

The summary for the costs tab is built by Summarize from a table of kinds. Each kind is an array holding a letter, a type name, the cost collection, a single item property path and a quantity property. For each cost line, gcItem is set to Converter.CastToString of the one path. Labor reads Employee.EmployeeID, the equipment kinds read EquipmentUnit.ID, vehicles read Vehicle.ID and contractors read Contract.Description. When a line is charged only to a job class, an equipment type or a vehicle type, that path is empty and so the item comes out blank. The contractor description is not really the item either.

I see two ways to fix this. One is to special-case each kind in the loop. The other is to let the item path hold several alternatives. I prefer the second. The kinds table already describes each kind declaratively, so putting "Employee.EmployeeID|JobClassification.Code" and similar values in that slot keeps all the per-kind knowledge in one place. A small helper, ItemOf, splits the string on '|' and returns the first value that is not null or empty, or "" when none has a value. Material, tool and extra item keep a single path, and splitting a string with no '|' gives back just that path, so those kinds behave as they did. For contractors the order becomes ContractorContact.ContractorId and then Contract.ContractID, so the line names who was charged and falls back to the contract. The doc comment on Summarize needs to describe the fallback and refer to "item paths".

For edge cases, the empty check uses String.IsNullOrEmpty, so a property that casts to an empty string moves on to the next path. A line where both the unit and the type are set still shows the unit. A value made only of whitespace would be taken as an item, and that matches the old behaviour for that case. Summarize is internal static and takes its kinds from callers, so any other callers that pass single paths keep working.

Around this, labor lines charged to a job class need a total for the summary to make sense. So LaborCost.Add fills in the rate from the employee or the job class, and takes the pay type's multipliers, when the caller leaves the total at 0. Separately, the estimated-usage summary is reshaped to carry kind letters in gcOrdinal and to put types in gcType. I should check whether anything else reads gcItem and expects the contract description.

A test should build a work order with the following lines: a labor line by employee with an overtime pay type, a labor line by job class only, a vehicle line by type, a fleet line by type, a plant line by type, and a contractor line with a contact. It should check that gcItem is the employee ID, the job class code, each type code and the contractor ID. It should also check that the gcTotalCost values match the expected amounts and add up to the work order's actual costs.